When the gfxPacksSizes flash var is supplied, the pack sizes are not stored properly. Each value ends up keyed by its own string instead of sitting in order in a list, so sizes cannot be looked up by pack position. Subclasses also cannot override the hook for parsing extra flash vars. Both should work.

In the gfxPacksSizes branch, the code splits the comma-separated string and then writes GfxPacksSizes[size] = Convert.ToInt32(size). That uses the size string itself as the key. Nothing in the lines shows GfxPacksSizes being created in that branch, so it is probably null or left over from an earlier state. Even when it exists, it stores "5000" mapped to 5000 instead of holding sizes in pack order. The fallback branch builds a fresh FlashArray{100000, 100000}, which means callers expect values they can index by position. I will create a new FlashArray and Add each converted size in order, matching the fallback.

Also, parseAdditionalFlashVars is documented as a hook for subclasses, but it is non-virtual, so a subclass method would only hide it and never be called from parseFlashVars. Making it protected virtual fixes that. Overriders still need checking for the override keyword.

A test should check that "1,2" yields two entries, 1 and 2, in that order. It should also cover the default of two 100000 entries.